The count locker does nothing yet: updating its lock throws an exception. It should lock the squad count buttons so that only the count that is allowed can be sent, either one fixed count or the squad's whole count. This lets a level restrict what the player may send.

Right now UpdateLock throws NotImplementedException, so anything that calls it through the world controller's AllCountLockers list fails. I want the locker to carry one allowed count. A value of 0 means "send the whole squad", which is the sensible default. When the locker is inactive or disabled it should leave the buttons alone. Otherwise it goes through every active CYESquadCountButtonController. Each button with both a Button component and an AttachedSquad becomes interactable only when its SquadCountToSent matches the allowed count.

For the whole-squad case, I compute the allowed count as the ceiling of PeopleHPSumValue plus InactivePeopleHPSumValue. That sum is fractional HP, while button counts are probably whole numbers. I compare with Mathf.Approximately so that float noise does not lock the right button. FindObjectsOfType is costly, but I expect the lock to be updated only now and then. A test should check that only the matching button stays clickable, covering both a fixed count and the 0 default.